Setting a nullable numeric or Boolean property through this reflection helper with a null value stores 0 or false rather than null. Callers can't clear such properties, and "no value" becomes indistinguishable from a real zero. Nullable properties should receive null when given null.

Right now the helper picks a Convert call by property type, and it treats Double and Double?, Single and Single?, and so on the same way. Convert.ToDouble(null) and the other Convert methods return 0 or false, so a null value sent to a Nullable<T> property never lands as null. The comment above the checks even documents this as the behaviour. The conversion exists so reflection won't reject, say, an Int64 for an Int32 property. It was never meant to drop nulls.

The smallest fix is one guard ahead of the type chain. When pValue is null and Nullable.GetUnderlyingType(pInfo.PropertyType) is non-null, I set null directly and skip conversion. Editing each branch separately would duplicate the check across every type. Non-nullable properties still get 0 or false from null, and out-of-range values still throw OverflowException. The comment needs updating to match. Tests should pin down three things: null stored into a Double? or Int32? stays null, null into a plain Int32 becomes 0, and a non-null Int64 into an Int32? still converts.